Across the WindZero code there is a lot of noise: fully qualified type names inside their own namespace and casts that do nothing, such as (double) on values that are already double. This makes the wind and crosswind math harder to read and review. Strip this redundancy out without changing any behaviour.

In this wind meter class, the history buffer is declared as an array of WindMeter.wmPoint, although wmPoint is a nested struct of the same class. Inside the class the short name resolves to the same type, so the qualifier adds nothing. The crosswind line casts wd to double before multiplying by 0.01745329, which is pi/180. That literal is already a double, so wd gets promoted anyway and the cast cannot change the result. The same pattern shows up in the target details page, the compass drawing code and the chart. There I'm removing namespace prefixes that the using directives already cover, and Single or float casts on values whose type probably already matches.

The thing to watch is that no cast I drop was actually narrowing or changing the arithmetic. For example, where dropping a float cast would leave a double going into a float field, the code would no longer compile, but where a cast feeds an integer division, dropping it would still compile with a changed result. That build error is the check for the narrowing case only. Where a cast really does convert, such as the (Single) around center.X plus angle times rad, it stays. A test should confirm that the crosswind value for a given direction and speed, and the drift values, come out the same as before. For example, direction 90 should give the full speed. The build should also compile cleanly with no new warnings.